The storm event scenario wizard still sets working units with the old, inconsistent unit index names: NumberOfYears, Inch, Minute, Second, Foot, Ratio and Percent. Other parts of the product are moving to one canonical set of unit names, so this code should follow. The wizard must keep reading and writing exactly the same quantities as today: return periods in years, depths in inches, times in minutes or seconds, transition depth in feet, dimensionless curve values as plain ratios, and the climate adjustment as a percentage. Otherwise generated storm events, alternatives and calculation options would silently change.

Throughout the wizard, before reading or writing any numeric field, the code casts the field to IUnitizedField and sets WorkingUnitIndex. It does this for the storm event collection (return event, depth, duration, start, increment and end time), the incremental depth collection, the dimensionless profile fields (DimensionlessDepth, StartDimTime, DimIncrement, StopDimTime), the climate adjustment, the calculation options block and the fallback StopTime read. Every one of these uses an older UnitConversionManager.UnitIndex member: NumberOfYears, Inch, Minute, Second, Foot, Ratio or Percent.

The problem is naming, not behaviour. The same enum has been reached under several spellings across the project. Other callers use TimeYears, TimeMinutes, LengthInches, FeetCustomary, DimlessPercent and Ratio_Decimal for what are plainly the same units. Those callers are being moved to one vocabulary: Years, Minutes, Seconds, Inches, Feet, None and PercentPercent. The wizard has to move with them, probably because the legacy names are being retired, and it should not be left as the odd one out. I keep every existing call site and only swap the member name, one for one.

I could instead have kept a local alias or a small helper that maps the old names. That would preserve a second vocabulary and defeat the point. The mapping is mechanical for the plurals. It needs care in two places.

The first is Ratio becoming None. The dimensionless time fields are later multiplied by the element duration, so a 0.1 start ratio on a 120 minute storm gives 12 minutes. DimensionlessDepth feeds the depth arrays the same way. None must return the stored decimal unscaled. Another caller reads percent of total area under None and documents that 25% comes back as 0.25, which supports treating None as the raw dimensionless value.

The second is Percent becoming PercentPercent. The name is unclear, but other callers now use it for antecedent wetness and percentile area. I am assuming it presents the climate adjustment as a percentage, the same as Percent did. If it returned a fraction instead, every climate-adjusted alternative would be off by a factor of 100, so this mapping needs to be confirmed against the enum definition.

The NumericConversionHandler built with Unit.Minutes uses a different type and stays as it is. The remaining references to old member names across the project still need a search, so that no caller is left on a retired spelling.

A test should run the wizard on a known storm set and compare against the current output. It should pin down these values:
- return periods, event depths, durations and start, increment and end times in the storm event collection
- incremental depths
- times computed from a dimensionless profile, checking that the ratio times duration scaling is unchanged
- the climate adjustment value on generated alternatives
- the calculation options: duration, hydraulic and hydrologic steps in minutes, the SWMM routing step in seconds, and inlet transition depth in feet

It should also cover the branch that falls back to StopTime when FixedTimeCurveDuration is NaN or zero, so that the value still comes back in minutes.